When the player picks up a fuel chunk, the fuel total goes up, but the on-screen fuel text stays stale until the next repair or fuel tick. The counter should show the new total at the moment of pickup. The scene tests should also cover contact behaviour: the start zone, gun aiming along the mouse ray, bullet splash damage with its explosion, and fuel chunks homing in on the player.

Right now `PlayerMeters.GainFuel` only adds to `fuel`. A comment in `FuelHandler.OnCollisionEnter` even notes that the text catches up later. I'll have `GainFuel` write `fuelText` straight away and drop that comment. Then I want a contact test suite to pin this down. The enemy builder in the shared test base already builds the fuel chunk inline, with a box collider, a `FuelHandler` with fuel 5, range 100 and mSpeed 5, and assigns it to `health.fuelChunk`. I'll lift that into its own helper so the fuel tests can instantiate chunks on their own while the enemy keeps the same setup. I also need two small fixtures: a rigidbody-plus-box body at a given z with a tag, and a `PlayerMeters` with a set fuel, a fuelLossRate of 100 and a text.

The gun helper puts the gun at (0, 0, 2) relative to the car. For aiming at a mouse ray and at a shootable's pivot, it reads more naturally raised to (0, 1, 0). That shift changes the geometry of the existing enemy-gun test, so I'll move that test's player from (10, 0, 2) to (10, 1, 0) to keep the aim level, and check that its assertions still hold. The fuel test should show that a chunk in range homes in and raises the fuel and its text, while a chunk far out stays where it is.